The cartridge and disc export dialogs hardcode the number of pages as 8 in several places: the checkbox array, the page enumeration, and the blank-page check. If the project's page count ever differs, these dialogs silently fall out of step and either miss pages or fail. They should follow the project's own page count so the two stay consistent.

Today CartridgeDialog sizes pageBoxes as a fixed array of 8 CheckBoxes. It builds the Pages list with Enumerable.Range(0, 8) when the slide-show option is checked. The default-selection logic also uses 8 for the anyContent check and for the loop that creates a checkbox per page. DiscDialog repeats the same literal for its pageBoxes, its Pages list, and the cache of packed sizes indexed by page. The number is a magic constant that mirrors how many pages a project holds, but nothing ties the two together. If the page count changes, Pages could index past the array or quietly leave pages out of the list.

I'll reference Project.PageCount from TitanPaint.Core.Projects in both dialogs rather than adding a local constant. A local constant would still need updating by hand, whereas the project model is the authority on page count. The isBlank callback and the scpSize cache are indexed by the same page numbers, so they probably stay consistent once every bound shares one source. Other places in the app that still use a literal 8 for pages probably need a look too. A test should confirm the dialogs create one checkbox per project page and that the slide-show Pages list covers every checked page up to Project.PageCount.